Column name and title length limits, and the number of custom fields (field1 to field100) read during loading, are written as bare numbers in several places. Each copy has to be found and edited separately, so the places can drift apart. These values should be defined once, in shared configuration.

Today the column sanitizing code truncates names to 398 or 198 characters when the 900-byte nonclustered index limit applies, and to 500 otherwise. Titles are truncated to 200 or 250 in the same way. The custom-field loaders each loop `i < 100` to fill Fields[0..99] from field1..field100. All of these are bare numbers, so nothing ties the truncation limits to whatever else relies on them. I want them defined once in the Brivitro.Model.Configuration namespace: MaximumLengthSettings for the name and title limits, including the legacy SQL Server variants, and CustomFieldSettings.CUSTOM_FIELDS_COUNT for the field loops.

I am leaving the 198 case inline for now. It comes from the 398 budget minus the 200 title allowance, and it probably deserves a derived constant later. Behaviour should not change. Tests should check that a name over the limit is cut to exactly the configured length in each index-limit and title combination, and that all 100 custom fields still load. Every reader of field1..field100, including the DataRow overload, also needs a look so that it uses the shared count.